In the 照度计算 dialog, the top button row is a fixed height, so buttons that wrap onto a second line get cut off. Also, after 设置灯具 or 批量修改 changes the room list, the active room still shows its old values. Both should stay correct.

The button strip is a FlowLayoutPanel docked to the top with a hard Height of 32. When the form is narrow or the button labels are wide, the flow panel wraps, and the second row is clipped. Setting AutoSize lets the panel grow to fit its wrapped rows while keeping the top dock, and it needs no per-font height guess.

RefreshGrid rebuilds dgvRooms from m_illCalData.arDGVData. The separate activeDGVRowData is a copy that 设置灯具 and 批量修改 probably never touch, because they write to the list. So I read the active row back from the list by its nIndex before repopulating, using Set to copy the values in place. The bounds check against arDGVData.Count skips the copy when the index is stale. I still need to check whether nIndex can be negative. A test should edit the list through batch modify, refresh, and confirm the active row matches the list entry.